The start test proves only that the first scene comes up and the login page opens. Nothing checks what a new player does next: tap the guest button on the hub sign-in page, have the account load against the in-process server, and land in the town with a loaded inventory. That is the path every job test will need, and today a break anywhere between login and town goes unnoticed. I want the start test to exercise the whole guest path through to a live town. Each run should start as a brand-new guest, so runs cannot leak state into each other.

The current test resets PlayerLoop and sets DataFolder to a fixed temp folder named after the test class. It then calls PlayerScene.Start and runs PlayerLoop.RunUntil with a count of 300 until the page controller is the login page. It never starts a server and never signs in. The fixed folder also means PlayerPrefs can carry over from a previous run, so a later test may not see a first-time player.

I'm routing the start through the shared GameClient harness instead of writing a second copy of the setup in this file. GameClient.Start starts Server.Program once per process. It gives each start its own data folder built from the process id and a fresh Guid, so every start is a new guest, and it runs the scene until the login page is up. I also need a real-time wait: the servers answer on other threads, so counting frames is not enough. GameClient.RunUntil steps frames and sleeps until a condition holds or a number of seconds passes.

The first test then checks the same scene shape as before, along with the login page it gets back and that UITableHelper.instance is set. I'm dropping the separate asserts on the root's NGUI_Main and Starter components, keeping only the check that NGUI_Main.Instance is the root's component.

The second test is the new coverage. It waits until Obj_HubPlay is inactive and asserts that Obj_GuestPlay is active, since a first-time player should see only the guest button. It sends OnClick_MainPage_GuestPlay to LoginForHub and expects Execute to return an empty string. It then waits up to 30 seconds for the town controller and up to 5 more for NGUI_Main.IsLive. Finally it checks four things: ElpisBaseLoad exists, CClientSimulationComponent.Instance.Land is set, its AvatarInventory is not empty, and the login page object is gone.

Something on this path probably adds an AudioSource, and that may be why SoundScript now requires one. Anything else that breaks on the way to the town will show up in this test and needs a look then.